The `Data` class keeps a private `bool` named `tag`. From its name you cannot tell what it means. It records whether the last parsed work mode was the linked mode (4). This is needed so the code knows when the device has just left link mode. Rename it so the parsing logic reads clearly without tracing every use.

In the parsing routine, `workMode` is read from the incoming data. When it equals 4, the routine sets `tag` to true, enables `LinkTimer`, and copies channel 0's settings (such as `noiseGateValueIndex` and `NoiseGate_bypass`) into channels 1–3. Otherwise, if `tag` is still set, it clears the flag and runs a loop over eight entries. So the flag means "the previous frame was in link mode". That lets the else branch fire exactly once, on the transition out of mode 4. The name `tag` says none of this, and the same vague name appears elsewhere in the project.

I'm renaming it to `wasLinkMode` and changing nothing else. The field is private, so its four references in this class are the only ones to update. The `tag` field in the alert window is a separate field, and that rename is done there. Behaviour should not change. A test only needs to confirm that mode 4 followed by another mode still runs the transition branch once, and that it doesn't run again on the next non-link frame.